The FX option tool grid has three small faults. The strategy type dropdown misspells "Vega Neutral Butterfly". In the vol spread display, the converted bid/ask values for price rows seem to drift when the same modifiers are used again. After a cell is made editable, ending the edit sometimes leaves the column editable and highlighted, because focus has moved to another column first. I want the label spelled correctly, each price row showing the modifier converted once from its original value, and the column that was opened for editing always locked again when editing ends.

The simplest fault is the combo item list for ricobType, which contains the literal "Vega Neatual Butterfly". I'll correct the spelling. Before that, I need to check whether anything compares against that exact string, such as a switch on the selected type in ricobType_EditValueChanged or saved settings. Any such match would have to change with it, or that strategy would stop being recognised.

In the vol modifier block, the code inside the `if (i != 1)` branch overwrites bidVolModifier and askVolModifier with `value / dou * 100` and then writes the formatted result into the row. That branch probably sits inside a loop over i, or the modifiers are read again later. If so, the second pass divides an already-converted number and the displayed spread compounds. I'll compute the shown values into new locals and leave the modifiers untouched, so every row converts from the same base. I should confirm that nothing after this block relies on the modifiers holding the converted value. If something does, it was already getting inconsistent results and will now get the raw modifier instead.

For editing, the begin path sets `gc.OptionsColumn.AllowEdit = true` for the column that passes isEditBool. EndEditing then reads bandedGridView1.FocusedColumn and only locks it if it is the first or second column of the band. When the user has tabbed or clicked elsewhere, FocusedColumn is a different column. The check fails, AllowEdit stays true on the original column, and EnableAppearanceFocusedCell stays on. One option is to loop over all band columns and reset every one. Remembering the column that was actually opened is more precise and leaves the rest of EndEditing unchanged. So I'll store it in a field when editing starts, prefer it in EndEditing, fall back to FocusedColumn when it is null, and clear it at the point where AllowEdit is reset. The field is only cleared inside that band match, so if the stored column matches no band the reference lingers until the next edit overwrites it. That is acceptable, but worth remembering.

For tests, I'd start editing a bid cell, move focus to another column, end editing, and check that the bid column's AllowEdit is false. I'd also check that a grid with several price rows shows each row's spread as modifier / dou * 100 from the unmodified modifier. Finally, the dropdown should list the corrected name, and selecting it should still drive the butterfly layout.